The same device checks are copied across several meter test classes: serial number plus error log, impulse input settings, and tariff register settings. Each copy has its own reply script and its own asserts, and they have drifted apart. Some tests check every field, while others check only one or two values, such as the last tariff level or the second impulse unit. I want each of these checks written once and reused by every device that offers it at its own EEPROM address. That way every meter is held to the same full expectations, and a fix lands in one place.

In this file, the Generation3 family builds its serial-and-error-log script inline from the `Serial` address, calls `ReadSerialNo` and `ReadErrorLog`, and checks the events at `States[0]` and `States[1]`. `TariffSettings` reads six EEPROM bytes at `Tariff` but only asserts `TAR_Level1` and `TAR_Level2`. It never checks the two option bytes, even though the reply "01 02 E8 03 D0 07" carries them. `Ss2uFamilyTests` holds protected static `AssertImpulseInputs` and `ImpulseScript`, so only its subclasses can use them. The SensoStar2 and WaterStar test classes elsewhere repeat the same scripts by hand. Some of those copies are weaker, for example one checks only `IMP_Unit2`, `impulsregister2` and `TAR_Level2`.

The root problem is where the helpers live. They sit on one base class, so tests outside that hierarchy cannot reach them and copy the code instead. I will move them into a public static class in the test namespace. Each check becomes two pieces: a script builder that takes the device-specific EEPROM address, and an assert that takes the rig, the read action or meter, and the state index. The expected data stays fixed inside the helper: serial 12345678, the error log at EEPROM 801, impulse bytes 0A 0B 0C 0D with registers 123456 and 654321, and tariff options 1 and 2 with levels 1000 and 2000. Only the address and event index vary between devices, which matches how these tests already differ.

I considered keeping the helpers on a shared abstract test base and making every class inherit from it. But the test classes already have their own families, such as the Generation3 base and `Ss2uFamilyTests`, so a static utility is simpler. Read actions are passed as an `Action`. This matters because the tariff read is reached differently, for example through the test's `ReadTariff` helper versus `ReadReadtarifSettings` on the meter. The serial check takes the meter as `Generation2`, since both `ReadSerialNo` and `ReadErrorLog` are called on it. Generation3 meters are passed there too, so that relies on Generation3 being a `Generation2`, which I should confirm compiles.

One edge case is the serial value's type. Most devices report it as the string "12345678", but WaterStar reports the integer 12345678. So the expected serial has to be an `object` that each caller supplies, not a hard-coded string. Another is tests that read both impulse and tariff settings in one rig. Those need the impulse script array and the single tariff script joined into one script, which uses LINQ, so those files probably need a `System.Linq` import. The tariff helper now asserts all four values. That makes the Generation3 `TariffSettings` test stricter, so its state index `States[4]` and its `ReadTariff` path must really yield options 1 and 2.

Beyond this file, the SensoStar2_MID, SENSOSTAR2_MID_2, SensoStar2C, WaterStar and SS2U/wmbus tests all switch to the shared helpers with their own addresses: 138, 134 and 46 for serials, and 156, 176 and 169 for impulses. The old protected members on `Ss2uFamilyTests` go away once their two callers are moved over.

The tests themselves are the thing being changed. What they must pin down is that every device reading these blocks decodes the full set of values, not a sample. That covers all four impulse bytes and both 32-bit registers, both tariff options and both levels, the serial in the device's own type, and the complete error log. Running the whole suite afterwards shows whether any device was passing only because its old assertions were partial.